Several local variable names in the activities screen code are unclear or misleading. The flag that records whether a shown item already has an entry in the list has a meaningless name. The invariant culture used to format money values is named as if it were a string. Anyone reading the code has to work out what these names stand for. They should be renamed to say what they hold. Behaviour must not change: entries are still reused, and money and income text is still formatted the same way on every locale.

In the loop that builds the activities list, each shown item is compared against the existing itemObjects. When a match is found, the code updates the entry's Description label through UpdateDescription, sets a boolean named von, and breaks. After the loop, if von is true, it continues so the entry is not recreated. The name von tells a reader nothing. The flag really means "an entry for this item already exists," so I'll call it isExist. In UpdateDescription, the variable myString actually holds CultureInfo.InvariantCulture. It is passed to ToString for requireMoney and changeDayIncomeVal using the "+$#,#.#;-$#,#.#" format, so I'll call it culture.

This is a rename and nothing more. I'm keeping the existing shape on purpose. The von == true comparison and the continue could be tightened, and the set-flag-then-break pattern could be rewritten, but mixing structural edits into a naming pass makes it harder to confirm that nothing changed. The same holds for the odd indentation on the assignment line. The invariant culture is still passed in both places, so "+$1,500"-style output stays stable across locales. The energy line formats without a culture argument, and it stays that way too.

Every use of each name has to change in step. von appears in its declaration, one assignment and one check. myString appears in its declaration and the two ToString calls. Both are locals, so nothing outside these methods can refer to them. I'll check that no third use of myString is hiding further down UpdateDescription before I build. Other classes get the same treatment at the same time: scrolView becomes scrollView, defaulMaxCountdown becomes defaultMaxCountdown, ScorePost becomes reportPost, newAction becomes newMark, and isNone becomes canDoVitalAction. That last one matters because isNone read as the opposite of what it tests.

Since behaviour should be identical, the check is a clean compile and no change in output. A test could fill the list with owned items, refresh it, and confirm that existing entries are updated rather than duplicated. It could also confirm that money and daily income descriptions still render with comma grouping and a dot decimal under a non-English current culture.